In the auth callback's GetonError, an exception thrown by the onError handler itself is caught. The handler is then called a second time with a generic 500 error. I want the fallback to cover only bodies that fail to parse, so the handler runs exactly once and its own exceptions reach the caller.

Right now GetonError calls onError inside the try block. The catch clause is bare, so it traps everything. That covers a bad JSON body, but it also covers any exception thrown by the handler. In that second case the handler runs again with code 500 and "Internal error.", which hides the real failure and invokes the callback twice. I could filter the catch to parse-related exceptions instead. I would rather keep the try around JsonMapper.ToObject alone, assign the result or the fallback to one error variable, and call onError once after the block. That is simpler and doesn't depend on which exception types the mapper throws.

The same pattern probably repeats across the other callback classes. GetonError bodies elsewhere get the same restructuring, and success paths that wrap their handler in the try need a separate look. Tests should check three things. A malformed body yields exactly one onError call with code 500. A valid body passes through its parsed code. An exception thrown inside onError propagates and does not trigger a second call.